Nothing checks that opening a shortcut link (the app's scheme, the shortcuts host, then a screen name) takes a signed-in user to that screen. If shortcut routing breaks, users tapping a launcher shortcut land in the wrong place. We want a test that covers this.

The startup tests in AppStartTests cover launch behaviour, for example which activity comes up first (HomePublicV2View). None of them covers the shortcuts entry point. Shortcut links arrive as an intent carrying a URI in the form scheme://shortcuts/ScreenName, and ShortcutsDeeplinkView probably parses the last path segment and navigates to the matching screen. I want to drive that path end to end for a signed-in user, not unit-test a parser, because the real risk is in the routing.

The test starts the demo session with DemoApp.StartDemo(). From DemoApp.Top it launches ShortcutsDeeplinkView with data talvotix.bancamovil.prod://shortcuts/Transferencias. It then asks DemoApp.Screen for TransferenciasViewModel. I expect that helper to wait for or find the screen and to fail if the screen never shows up, so I need no separate assert. It pins down the Transferencias screen only. Other screen names, bad names and the signed-out case are left for later.